The true/false question editor has misleading control names. Several fields are spelled "Responce". The text box that edits the question prompt is called textBoxCorrectResponse, even though it binds to Prompt and has nothing to do with a correct response. Anyone reading the code, or finding controls by name (as the UI tests do), has to remember these quirks. The controls should have correctly spelled names that match what they hold. The editor's layout, data bindings and radio-button behaviour must stay exactly as they are. Sibling editors with similar typos should be cleaned up the same way.

The user control UsrCtrlTrueFalseType declares a checkbox pair, checkBoxResponseCorrect and checkBoxResponceIncorrect. Both are radio-style CheckBoxX controls sharing the checkBoxResponse_CheckedChanged handler. It also has four CustomTextBox fields. textBoxCorrectResponse sits in row 1 spanning two columns and binds Text to the Prompt property of questionBindingSource. textBoxIncorrectResponse is unchanged. textBoxResponceIncorrectResponse binds to AllTriesExhausted. textBoxResponceCorrectResponse sits outside the table and binds to FeedbackCorrect. The "Responce" spelling is inconsistent with the correctly spelled checkBoxResponseCorrect beside it. The textBoxCorrectResponse name is actively wrong: it is the question prompt box. Nothing here is a behaviour bug. The cost is readability and any name-based lookup.

I'll rename checkBoxResponceIncorrect to checkBoxResponseIncorrect, and the two "Responce" text boxes to textBoxResponseIncorrectResponse and textBoxResponseCorrectResponse. The prompt box becomes textBoxQuestion, matching its role and the labelX1 row above it. Each rename has to cover the field declaration, the construction in InitializeComponent, the Controls.Add calls, and the designer comment header. It also has to cover every property assignment, including SetColumnSpan, DataBindings.Add and the CheckedChanged wiring. The Name string assignments change too, so each runtime Name keeps matching its field name. I'm keeping the cell positions, locations, sizes, tab indexes, binding member names and update modes exactly as they are, so the form renders and binds identically.

The Question setter detaches and reattaches checkBoxResponse_CheckedChanged on the incorrect checkbox so that setting Checked from data does not write back. Those references must follow the rename, along with the branch that checks it when Choices[1].Correct is true. In checkBoxResponse_CheckedChanged, the sender comparison against the incorrect checkbox also changes. While I'm there, I'll rename the local q to question, which costs nothing and reads better. The handler name stays checkBoxResponse_CheckedChanged, because it is already spelled correctly and is referenced by the designer wiring.

I considered leaving the Name strings alone and renaming only the fields, to avoid breaking anything that finds controls by name. But a field and its Name diverging is its own source of confusion, and the designer regenerates Name from the field anyway. It is better to change both and update the callers. The test helpers Text(control, name) and Box(control, name) look controls up by these strings. So the assertions that reference textBoxCorrectResponse, textBoxResponceIncorrectResponse and textBoxResponceCorrectResponse must move to the new names. Otherwise they will fail to resolve rather than fail an assertion. The same pass applies to the other editors. The choice editor gets textBoxXValue to textBoxXPrompt, a Fedback spelling fix, and dataGridViewImageColumnChoiceValue to ...ChoiceCorrect. The navigation/contribution control's rdbNavigte_Hide and the generically named tableLayoutPanel15/16 flow panels also get clearer names. Any resx entries, or code-behind elsewhere keyed on the old names, still need a look.

Edge cases are mostly about missing a reference. A stray use of the old name in a partial class or event subscription would be a compile error, which is easy to catch. A stale Name string used in a lookup would fail silently until a test or user hits it. The test should therefore drive everything through the names. It should assign a question with known Prompt, FeedbackIncorrect-style, AllTriesExhausted and FeedbackCorrect values, and assert that each renamed box shows the expected text. It should then write through textBoxResponseIncorrectResponse and the choice editor's textBoxXPrompt, and check that AllTriesExhausted and Prompt update on the model. That pins both the new names and the unchanged bindings.

Finally, I'll leave the checkbox semantics alone. The setter still treats exactly two choices as an existing pair and otherwise falls into its other branch. The handler still writes Correct on Choices[0] or Choices[1] and raises PropertyChanged("Response"). This is a naming cleanup only.